We capture raw clock punches in nom_ponchex, but nothing turns them into a daily attendance picture. For any company, date range and optionally one employee, I need one line per employee and date. Each line should show the entry–exit ranges, the hours the employee's schedule expected that day less the rest break, the hours actually worked, and how many minutes late they arrived, honouring schedule flexibility. It should also flag holidays, late arrivals, days with an unmatched punch, and days short of or over the expected time. Supervisors need this to review attendance without doing the arithmetic by hand.

The calculator class already holds the incident labels (DiaFestivo, LlegoTarde, FaltaTiempo, SobraTiempo, Incompleto), a one-day TimeSpan, and helpers such as ConvertirHora, which parses the stored hour strings, and DayName, which gives the Spanish weekday. Nothing uses them to build days from the database. I want a single async entry point that takes the context, the company, a from/to range and an optional employee code, and returns one AttendanceDay per employee and date.

I'll do three queries up front. The first loads the punches in range, filtered by company and optionally by employee, and projects only what I need: code, date, hour, the punch's own IdHorario, the employee's name and the employee's IdHorario. The second loads every schedule with its details into a dictionary keyed by Id. The third loads the holiday dates in range into a set. The rest is in memory. ConvertirHora is plain C# string parsing and can't be translated to SQL. Looking up schedules per group would be N+1, and the schedule table is small. Grouping by (EmpCod, Fecha) and ordering by code then date gives a stable output.

Inside each group I sort the parsed times and pair them with Chunk(2). The schedule comes from the punch's IdHorario, or from the employee's if the punch has none. The detail row is the one whose trimmed EmpDias matches the day name and has both a start and an end of labour. The expected time is start to end, minus the rest break when both rest bounds are filled in. I compute spans with a small helper that wraps past midnight when the end is earlier, so night shifts don't go negative.

Several edge cases need care. With an odd number of punches, the last range is rendered open ("08:00–"), worked time counts only full pairs, and the day is marked Incompleto instead of short or over. On a holiday, expected stays zero and no lateness is computed. A day with no matching detail also expects zero, so any work shows as SobraTiempo. Tolerance applies only when the schedule is Flexible, using FlexibilidadEntrada or zero. Arriving exactly at the tolerance is not late, since the comparison is strictly greater. Once late, the recorded minutes are the full difference from the start, not the excess over the tolerance. Incidents are added in a fixed order: holiday, late, then incomplete or short/over.

AttendanceDay has to carry what the callers read. That means the employee code and name, date, day name and schedule name, ranges, completeness, holiday flag, expected, worked, late minutes and incidents. The test also reads Balance and IsLate, so the record probably derives those, and I need to check that it does. I'll need the EF Core and data-context usings in this file. A page probably consumes the list, and I need to check how it is wired.

A database test should pin the behaviour down. It needs a schedule with Monday to Wednesday at 08:00–17:00 and a 12:00–13:00 rest, plus an employee on that schedule. Monday is punched on time and should give 8 expected, 8 worked, no incidents, and ranges "08:00–12:00" and "13:00–17:00". Tuesday starts at 08:20 and should give 20 late minutes, a −20 minute balance, and LlegoTarde followed by FaltaTiempo. Wednesday runs 07:58 to 19:00 and should give a 122 minute balance, no lateness, and only SobraTiempo.